Saving a document version and regenerating its thumbnails leaves resources behind. When a photo or video is processed, the GDI+ images loaded from the file, the intermediate crops and the final thumbnails are never released, so file handles and native memory pile up on a long-running service. The source file can also stay locked afterward. In addition, when saving fails with an exception, the open database transaction is left dangling. The wanted outcome: every image is released once it has been used or saved, and any failure rolls back the transaction that was started.

In the save path, a Photo goes through FFMpegManager.LoadImageFromFile(newPath) twice. The first load only reads Height and Width. The second load feeds ImageManager.Crop to produce thumb and mobileThumb. None of these Image objects is ever disposed. System.Drawing images loaded from a file keep that file open until they are disposed or finalized. That probably explains why the newly saved file stays locked, and unmanaged memory grows with every upload. The thumbnails are saved as JPEG and then dropped without being freed.

The thumbnail-regeneration method leaks in a subtler way, because it reassigns variables. After `img = ffmpegMan.ChangeResolution(img, 96, 96)`, the original image can no longer be reached and so can never be disposed. The same is true of `thumb = ffmpegMan.DrawMovieImage(thumb)` and the mobile thumbnail. Each reassignment throws away an undisposed bitmap. The fix for this pattern is to capture the old reference in a using block and assign the result inside it. For example, `using (Image source = img) img = ...ChangeResolution(source, ...)` frees the old image as soon as the new one exists. I'm assuming ChangeResolution and DrawMovieImage return new images rather than the argument itself. That needs a quick check, because disposing the source would break a method that returns its input.

Ordering matters with `img`. It is used for both the regular crop and the mobile crop, so I can dispose it only after the second Crop call. Likewise, thumb and mobileThumb must be disposed after Save and not before. I'm using explicit Dispose calls right after Save instead of wrapping everything in using. The variables are declared outside the branches and may be null, so this keeps the existing structure intact. The downside is that if Save throws, the image leaks until finalization. I accept that for now, and the catch paths still handle the error. The two short-lived loads in the save method fit a using block cleanly, because their results are copied out inside the block.

The catch blocks for DocException and Exception currently set the error and return, with no rollback. The transaction that was opened earlier stays open on dbMan. I'll guard the rollback with `dbMan.Transaction != null`. The exception may be thrown before the transaction begins, or after Commit, and an unconditional Rollback would then throw inside the catch. The other service files get the same treatment, plus explicit rollbacks on early returns, so this file should match.

Video thumbnails take the same path through DrawMovieImage. Text files produce no thumb, so the null checks before Save remain and no Dispose is attempted on null.

For tests, the clearest check is that after saving or changing a thumbnail, the process has no open handle on the document's file path. On Linux, /proc/<pid>/fd can be listed for the current process id, which is the same approach the mail test in the other files uses. The tests should also confirm that the thumbnails still exist and decode correctly after disposal. Disposing too early would show up as a broken or missing JPEG. Finally, a forced failure during save should leave no open transaction behind.